A WorkUser row can't yet say which branch the user took when passing a workflow state. The branch link is read-only, and GetHistoryList always returns an empty list. Audit remarks loaded through a work user also don't point back to it. Passing a state should record the chosen branch on the user's row. A user's history should list that user's passes of the state, so workflow screens show who passed and where they went.

Today the workStateBranch property on WorkUser only has a getter over _workStateBranch.Entity, so nothing can set it, and O_branchno never changes in step. The header comment also says the branch is the one the user "came by", which isn't what passing means. GetHistoryList is a stub that returns a new empty list. When WorkAuditList loads the audits for this state and checker, it leaves each audit's workUser unset. The branch side now sets the login user's row as passed and points it at the branch. So I'm adding an internal setter that assigns the entity and also writes O_branchno: the branch's O_No, or null when the value is null. Keeping the key and the entity together here avoids having callers set both and letting them drift apart. The setter stays internal so only the engine assigns branches.

For history I filter workState.HistoryList down to entries whose CheckUser is this user. I return an empty list when workState is null rather than throwing. That comparison is probably by reference, so I need to check that User instances are shared, presumably through Own, or the filter could miss matches. After the audit query I set wa.workUser = this on each loaded audit, which mirrors what WorkState does for its own list. Tests should pin down three things. Setting the branch updates O_branchno, and clearing it sets O_branchno to null. The history holds only this user's passes. Loaded audits point back at the right work user.